Two problems in position recording and saving. Record checks for a current session before it takes the write lock, so a session that is started or ended concurrently can be seen inconsistently. Saving also skips writing an empty collection, which leaves the old file on disk holding entries that were already cleared. Both should behave consistently.

Record returns early for invalid positions, which is fine because it touches no shared state. It then tests CurrentSession against null before calling AcquireWriteLock. That read happens outside the lock, so another thread can clear or replace the session between the check and the lock. Record would then set NewDataRecorded and write into a session that is gone. I'll take the lock first and do the null check under it. Every early return after that point has to call ReleaseWriteLock, including the "SESSION NOT STARTED" path, otherwise the lock leaks. The IsValid check stays outside the lock.

In the save path, the json.Length > 2 guard is there to skip "[]". Because the write is skipped, a previously saved non-empty file survives after its data has been cleared, and it would probably be reloaded later. I'll drop that guard and keep only the null/empty check, so "[]" goes through the same tmp-then-move path. Tests should cover two cases. Clearing the data and saving should leave "[]" on disk. A record racing with session teardown should neither write nor deadlock.